Finishing a level that unlocks the next one gives no start booster, even when that next level is where a new start booster becomes available. Players get no stock of it and no celebration, so the booster shows up without explanation. Finishing a daily quest level also goes straight back to the map, with no result screen to confirm the quest is done. The player should receive a few of any newly unlocked start booster, shown in a celebration. After a daily quest, a result screen should appear before returning to the map.

Today the win branch of the level flow plays the victory animation and then calls SaveProgress. After that it notifies the challenge manager for challenge levels and returns to the map. SaveProgress raises settings.LatestUnlockedLevel via Mathf.Max, but nothing looks at whether that value changed. So unlocking a level whose booster becomes available goes unnoticed, and a daily quest level ends without any result view.

I read LatestUnlockedLevel before SaveProgress and compare it afterwards. The start booster only arrives when the unlock really advanced, so replaying an older level grants nothing. I pass LatestUnlockedLevel + 1 to the LevelDatabase lookup. The +1 probably converts the zero-based index to the level number the unlock table uses; the game view's IsOffered and the quest tests, which tie level 3 to a value of 2, point the same way, but I should confirm it. If the lookup returns None, I stop. Otherwise I map the StartBoosterType to a Booster through BoostManager's reward-string parser, add a fixed amount of three, register it with CelebrationManager, and wait on the BoosterUnlock celebration. That reuses the existing reward pipeline and avoids a separate popup. For daily quests I show DailyQuestResultView and wait for it to close before calling BackToMap.

The celebration runs before the challenge notification and the quest result, so the views come up in sequence. CelebrationManager needs text for BoosterUnlock. Tests should check three things. Reaching a booster's unlock level adds exactly three and shows the celebration. Replaying an old level adds nothing. Winning a quest level shows the result view, which records the day, before the map appears.